Creating the ARP table updater from an IPAddress leaves it unconfigured, because that constructor does nothing. A ping sweep started afterwards therefore does not target the intended subnet. It should behave exactly like building the updater from the address's byte array. The sweep code should also keep compiling when another type named Task is in scope, without relying on the plain name resolving to the threading one.

UpdateArpTable has two constructors. The byte[] overload does the setup, probably deriving BaseIP and the other fields from the address octets. The IPAddress overload has an empty body, so an updater built that way has no base address. RunPingSweep_Async then builds each target as BaseIP plus the loop index from _StartIP to _StopIP, and those strings are wrong. I don't want to copy the byte[] logic into the second constructor, because the two would drift apart. Chaining with this(baseIPAddress.GetAddressBytes()) keeps one code path. A null IPAddress would throw before the chained constructor runs. An IPv6 address yields 16 bytes, so how the byte[] overload treats lengths other than 4 still needs a look.

The bare name Task in RunPingSweep_Async and PingAndUpdateAsync is probably becoming ambiguous, or resolving to a different type, now that another type named Task is visible in this namespace's scope. I'll spell out System.Threading.Tasks.Task in the list type, the local variable, the WhenAll call and the async method's return type. That is more local than an alias and doesn't depend on using-directive order. The sweep's behaviour stays the same, including the continuation that signals _mre after all pings finish. A test should check that an updater built from an IPAddress ends up with the same base address and ping targets as one built from that address's bytes.